The weekly substitution statistics for classes and teachers treat the absence-reason selection (the buffer at offset 1556 for classes, 1576 for teachers) as a character buffer. The engine only ever uses it as a pointer array of absence reasons, reading its size and entries. The signatures should say what the data really is, so callers and the calculation agree on one type. It also makes the casts needed around element arrays match.

Today the class view builds the button suffix with asdg and calls VtrStatistikCalcEngine.CalculateWochenVtrVerteilung. In both places it casts the memory at offset 1556 of a to CharBuffer*. The teacher view does the same with offset 1576. Inside the engine, that parameter, arAbsGrund, flows into GetAllVertretungen and IsAbsGrundIn. IsAbsGrundIn loops over m_nSize and compares against CAbsenzGrund pointers, so the data is really a collection of absence-reason pointers, not characters. The CharBuffer typing is a mislabel that every caller has to repeat.

The fix is to retype that parameter as CPtrArray* everywhere it appears. That covers CalculateWochenVtrVerteilung, GetAllVertretungen, IsAbsGrundIn, GetVertretungCount and GetEntfallCount, plus the casts at both call sites and the overload of asdg that takes the selection. The offsets stay exactly as they are. Only the pointer type the same bytes are read through changes, and the layout fields used (m_nSize, entries) should match CPtrArray. I still need to check that this holds.

AddElement currently casts ElementArray* to CPtrArray* before calling auzy. Probably auzy, or an overload of it, should accept ElementArray* directly, so that cast goes away as part of the same type cleanup. I need to look at auzy's signatures to make sure the intended overload is chosen.

Tests should pin down a few things:
- The suffix text still comes from the same buffer.
- CalculateWochenVtrVerteilung returns the same grid for a given absence-reason selection, including an empty one (m_nSize of zero).
- AddElement still returns the previous upper bound read at offset 8.